In Level 4, if the player clicks Save, the level's own exit still fires about 3 s after the camera, so the ending runs twice. The ending should run only once, whichever path starts it first, and Save must still save the picture. A test should check that the ending does not repeat.

Today SavePic saves the picture, shows the setting and next buttons, and then runs the ending. ChupAnh also starts ExitPic on its own 3 s after the photo begins. Neither path knows whether the other has already started. So a Save followed by the automatic exit plays the ending twice and probably writes the level-5 pref twice. The fix in Level4Manager is a checkEnd flag that both coroutines set when they start and bail on when it is already set. In SavePic the check goes after TakePicture.Take.save(), so a late Save still saves the picture. I prefer this to stopping the ExitPic coroutine, because the other order also has to work: ExitPic runs first, then Save.

In the existing Level 4 test, after the PNG header check, I wait 25 s, which is well past the 3 s exit. Then I assert that "prefs: level5=5" appears exactly once. I also update the header comment to mention Issue 21.